The back-arrow icon sizing code in several settings screens, and in the notifications screen, uses names that say the opposite of what they hold. A variable called `pixels` holds a dp count, and one called `dps` holds the converted pixel size. The FAQ screen keeps its questions-by-group map in a field named `dicMyMap`, which says nothing about its contents. The home-button handler also reads the current locale into a variable that is never used. Please give these clear, accurate names and drop the dead code, without changing what the screens do.

In this FAQ activity, the toolbar setup loads `ic_action_nazad` as a `Drawable` named `unwrappedDrawable` and casts it to `BitmapDrawable` to get the bitmap. It then sets `int pixels = 60` and passes that to `TypedValue.ApplyDimension` with `ComplexUnitType.Dip`, storing the result in `dps`. So the value called "pixels" is really a density-independent size, and the value called "dps" is really the pixel result. The width checks at 1080 and 1440 overwrite `dps`, and `CreateScaledBitmap` uses it for both sides. Anyone reading this has to work out the units backwards, and the nearby comments about 80 dp and 30 dp make the mismatch worse. The drawable was never wrapped, so `unwrappedDrawable` is misleading too.

I'm going to rename these by what they hold: `drawable` for the loaded resource, `iconDp` for the 60 dp input, and `iconPx` for the converted size that the width checks overwrite. The comment about the icon always being square refers to the old name, so it has to say `iconPx`. I'm choosing a rename over deeper restructuring, such as pulling the sizing into a shared helper, even though the same block is clearly copied across several activities. A helper would touch call sites and behaviour at once. This task is about readability with no functional change, and matching names across the copies will make a later extraction easier to review.

The field `dicMyMap` is the map from each FAQ item's `Naziv` to its `Pitanja`, filled in `SetData` and passed to `ExpandableListAdapter`. I'll call it `pitanjaPoGrupi`, which says "questions by group" in the same language as the domain names. The doc comment on `SetData` names the field when it explains that `Dictionary.Add` throws `ArgumentException` on a duplicate `Naziv`, or when the items are added twice to the shared map, so that text must change as well. I'm leaving that duplicate-key behaviour alone here. Whether `SetData` should clear the map or tolerate duplicates is a separate question that still needs a look.

In `OnOptionsItemSelected`, the `Android.Resource.Id.Home` branch reads `Resources.Configuration.Locale` into `locale` and then just calls `OnBackPressed()`. The variable is never used, so I'll remove it. The property read has no effect I rely on, and that getter is deprecated anyway.

The same icon block and the same unused `locale` line appear in the other settings activities, so they get identical renames and the same deletion. The notifications activity names things differently (`devisionDimens`, `resizeDrawable`, `draw`). I'll bring it onto `iconDp`, `iconPx` and `icon`, and give its 5 dp margin value a name like `marginDp`. Its local `SignalRConnection SignalRConnection` shadows the type name, so it should become camel-case `signalRConnection`. A project-wide search for the old identifiers is worth running to make sure no stale reference or comment is left behind.

There is no new logic to test. What matters is that nothing changes. On devices narrower than 1080, the icon should still be 60 dp square. At 1080 up to but not including 1440 it should be 80 dp, and at 1440 and above the later check still wins with 30 dp. The FAQ list should still show the same groups and questions. A build with no errors confirms the renames are complete. A quick manual check on a couple of screen widths, or a UI test of the toolbar icon size, would confirm the sizes are unchanged.